The embedded web browser control in the user account UI can crash with a null reference when it resizes or scales content before it is fully set up or after it is torn down. This happens when no document is loaded yet or when the control has no presentation source. It should skip that work quietly instead of throwing.

Two code paths assume state that may not exist yet. The sizing logic casts `Document.body` to `IHTMLElement2` and then checks that element for null. But if `Document` itself is null, as it probably is before navigation completes, the property access throws before that check runs. The scaling logic calls `PresentationSource.FromVisual(this)` and reads `CompositionTarget` straight off the result. `FromVisual` returns null when the control is not connected to a presentation source, for example when it is not yet shown or has been removed, so that read throws.

The smallest fix is to use null-conditional access in both places. The existing `bodyElement != null` check then covers a missing document. In the scaling method, I return early when the composition target is null, because `TransformToDevice` and the scale factor cannot be computed without it. I could defer the work until the control is loaded, but bailing out matches the existing null check on `bodyElement`. Tests should cover both paths: resizing with no document loaded, and the scaling code running while the control is detached. In each case nothing should throw, and the size and scale should stay unchanged.